In the 3D house editor, a placed good can be selected by clicking it, but dragging its vertical arrow does not leave it raised in the saved house. Once a good is picked, users should be able to grab its up arrow and drag it to lift the good off the floor. After saving, the house file should record the good at that new height. Without this, furniture and decorations can only sit at floor level, which limits how rooms can be furnished.

The work is in the editor code for picking placed goods and handling their manipulation arrows. That code lives in other files, and I still need to trace how a click selects a good and how a drag on an arrow is read. The symptom is that a vertical drag on the arrow of a picked good does not end as a raised position in the saved house. That could be the arrow not taking the drag, the height not being applied, or the new height not being written on save. I will find which one before I fix it.

My fix goes through the real editor flow and not some direct way of setting the height. A check that calls internals would pass even when the mouse path is broken. So the test should act like a user. It enters 3D, clicks the res0004 item in the goods canvas, and places it with a click. It clicks again to pick the placed good, then presses on the arrow and moves the mouse in small steps to the lower screen point (y from 486 to 500 to 520). I assume this maps to an upward lift, which I still need to confirm. Then it releases and saves with m_SaveBtn. The step-wise moves with frames in between matter, because a jump straight to the end point could skip the per-frame drag logic.

For the assertion I read the saved gzip cache.hpack under the persistent path. I match the Location of Furniture_0 with PlaceType 0 and parse its second component, which is Y, with the invariant culture. I check that it lies between 0.5 and 1.5. A range is better than an exact value, since pixel-to-world mapping is not precise. It still fails if the good stays at floor level or flies off. The test also asserts that the regex matches, so a change to the file format fails loudly.